The pan tool builds only for the Silverlight client. It is hard-wired to the Client namespace, the Client utilities and the Client assembly's cursor images. The WPF viewer needs the same panning behaviour. The tool should compile into both the Silverlight and the WPF viewer from one source, and show the correct cursor images in each.

Today PanTool sits in GarteTo.ReportingServices.Viewer.Client and imports Client.Utils. Its GetIconResourceName returns pack paths into the Viewer.Client assembly, choosing PanningM32.png while mousePressed is set and Panning32.png otherwise. In a WPF build those paths point at the wrong assembly, and the namespace doesn't match the Viewer.WPF code around it. I'll share the file and use a SILVERLIGHT conditional. In the WPF branch I'll import Viewer.WPF.Utils, open the Viewer.WPF namespace, and point both image paths at the WPF assembly. The mousePressed switch stays the same in both branches. The wait, zoom and region-zoom tools get the same treatment.

GetSystemCursor's return type becomes the fully qualified System.Windows.Input.Cursor. In WPF, the plain name Cursor is probably ambiguous with some other type in scope. A quick check should confirm that the WPF build resolves Viewer.WPF.Utils and that both Panning images are embedded as resources in the WPF project. A test should pin down the resource name the tool returns for the pressed and released states in the WPF build.